The shell project no longer builds against the updated virtual drive contracts. The drive's thumbnail request now also takes a cancellation token. Several contract types have moved to new namespaces. The shell code needs to compile again and keep today's thumbnail behaviour, which still blocks until the drive answers.

Today the thumbnail provider takes the larger of width and height as the requested size. It calls _drive.GetThumbnailAsync with the path and that size, and blocks on GetSynchronousResult until bytes come back. The drive interface has probably gained a cancellation parameter, and some contract types now seem to live under Melvitia.VirtualFileSystem.Contracts, so this file needs that using directive. I pass CancellationToken.None so the call behaves exactly as it does now. The shell-side thumbnail method has no token of its own to pass through, and adding timeout logic here would be a separate change. The null-data branch that follows stays as it is.

Other shell files break for related reasons. They need the same using directive, Melvitia.FileSystem.Common.Contracts, or Melvitia.Common.Shell. Name is now read through .Value. ValueDataType becomes DataType, and the x64/x86 enum members become X64/X86. GetAllPaths needs ToArray. A test should check that the requested size is still the larger dimension and that null data is handled as before.